The Visio export of the layered software architecture exists in the add-in, but nothing in the add-in menu runs it, so users cannot produce or refresh the SWAD_<project>.vsdx drawing from an open model. Add a "Synchronize Visio" entry, available whenever a model is open, that writes or updates that drawing for the project in a folder the user picks.

The menu table in the add-in maps each Constants menu-item key to a MenuItem with an IsEnabled predicate and a Click handler. The ARXML exporters, package remover and name corrector are wired this way, but VisioExporter in Alea.UseCases.Export.ExportToVisio has no entry, so its synchronisation code is unreachable from the UI. I add an entry keyed on Constants.menuItemSynchronizeVisio (the constant and probably the menu declaration still need adding), enabled by OtherEaTools.IsModelOpened like the project-wide ARXML export, since it works on the whole project rather than a selected package. It goes right after the ARXML export entries so the export commands sit together, and it needs the ExportToVisio using.

To make this testable I also clean up the exporter: the file path and template path are built with Path.Combine instead of hand-joined backslashes, and Visio is started with new Application() rather than Activator with a hard-coded CLSID, so a test double can stand in. A test should click the menu item through a dialog driver that types the target folder, then load SWAD_P1.vsdx and check one shape per Software Element, named by its UUID, on the Application and Bootloader pages, with text, supplier colours and the legend.